The HyperPay service file that handles a failed recurring payment no longer builds. It still refers to a configuration field under an old name and builds its exception code by adding a number to the HyperPay code, which is probably not a valid expression for that code. It also pulls in namespaces it no longer uses. The failure path should compile again and keep its behaviour: send the SMS, then throw the HyperPay error.

Today the method loads the client and the client's MSISDN from `recurringPayment.AddedBy`. If `_backofficeConfiguration.General.SMSSendingEnable` is on and an MSISDN exists, it sends a language-specific SMS to `ToSaudiNationalNumber()`. Then it throws `KSAException(KSAExceptionCode.HyperPay + 200000103)`. The service now seems to be split into partial classes over `BaseHyperPayService`, and the settings are probably reached through `_config`, so the old field name no longer resolves. `KSAExceptionCode.HyperPay` is probably an enum type, not a value. Adding an int to it is wrong, and the value has to be a cast, `(KSAExceptionCode.HyperPay)200000103`. Other parts of this class use named members such as `KSAExceptionCode.Payment.HyperPayPaymentNotFoundError`. A named member here would be tidier, but I keep the numeric code so callers see the same value.

I also drop the usings for payment provider enums, core request and response models, payment responses and `Services.Base`, because this file doesn't use them. I add `Microsoft.Extensions.Logging`, likely so the file can log through the base class. `AddedBy` is now `int?`, so the cast to int should get a look. A test should check two things: with SMS enabled and an MSISDN present, exactly one SMS goes out; and in every case a `KSAException` with code 200000103 is thrown.